In the director helper of StringIntCallbackImpl, the override check stores its result in a temporary local only to return it on the next line. It is a small piece of noise repeated across many callback classes. Returning the check directly reads more cleanly, and the result stays exactly the same.

Right now SwigDerivedClassHasMethod looks the method up by name and exact signature, public or non-public instance, through GetType().GetMethod. It then sets hasDerivedMethod to whether methodInfo.DeclaringType is a subclass of StringIntCallbackImpl and returns that flag. The local adds nothing, so I return the IsSubclassOf expression directly. The lookup, the binding flags and the comment above it stay as they are. One existing edge case remains and is not mine to change here: if GetMethod finds nothing, methodInfo is null and dereferencing DeclaringType throws as before.

The same pattern recurs in the other callback and interface wrappers, such as BoolCallbackImpl, StringCallbackImpl, IWindowState and MouseEventImpl. I apply the identical one-line simplification in each so they stay consistent. No test should change behaviour. Existing tests that override a director method, and others that do not, should still wire up delegates as before.